Online battles don't work past the lobby. When the server starts a match, the Game scene spawns nobody: the local player stays hidden and no opponents appear. There is no countdown and no start signal. Deaths aren't counted, the kill board stays empty and no leader is marked. Notifications never appear, player names come back empty, and when time runs out the results screen never opens. A match needs to run from start to finish. That means placing every player at a spawn point, counting down, tracking kills and deaths, showing a ranked board with a crown, and handing the results to the results scene.

Right now GameController's Awake only sets the static gameController. SetNotification, OnPlayerDieHandler and UpdateKills are empty. GetPlayerNameByID always returns an empty string. Nothing listens to the server, so the scene loads and sits idle. The match itself is driven by MossBA's events: gameStarting_Evt, gameStarted_Evt, playerDie_Evt and gameFinished_Evt. MossBA probably invokes them without a null check, so they need handlers attached as soon as the scene exists. I'll subscribe in Awake, but only online, meaning when none of tutorial, bots or training is set. I'll keep the MossBA reference so OnDestroy can unsubscribe. The Core object outlives the scene, and stale handlers would otherwise fire into a destroyed controller on the next match.

On starting, I walk the user list from BAGameStartingVO. The local player already sits in the scene, inactive. Every other user gets an instance of an opponent prefab at mapa.spawnPoints[user.spawnPoint] and is recorded in enemies by id. Each character is positioned, given Init(user, false) and only then activated, so Init runs before that character's Start. Then the camera lerps in, the board is drawn, and a coroutine counts down gameStartCountdown seconds, playing the numbered animation and sound each second. When the server says the match has started, I stop that coroutine, set gameActive, and play "Start" and the combat music. The panel closes a second later.

For deaths, args[1] carries the killer and is parsed with TryParse, so junk parses as 0. The death always counts for id. The kill counts only when the killer isn't the victim and is a known character, which covers 0, unknown ids and suicides. When it does, the victim's lastHitBy is set to the killer. I keep tallies in two dictionaries keyed by user id instead of on the characters, which is simpler to read back. Contar returns zero for ids that have no entry yet. Personagens gives the local player plus the opponents built so far, and Personagem looks one up by id, which also lets GetPlayerNameByID return a real name.

UpdateKills clears and rebuilds the rank rows each time rather than updating rows in place. With a handful of players this is cheap and avoids tracking row order. Rows are ordered by kills, descending. The crown goes only to the top row, and only when that player has at least one kill and is alive, so nobody wears it at zero or while dead. Notifications are instantiated under the canvas as the last sibling so they draw on top.

On finish, every character gets EndGame, "Times Up" plays, and the results are serialised to PlayerPrefs under "gameResults", which is probably where PanelGameResults reads them. The results scene loads two seconds later by a configurable name defaulting to "Results". The scene host also has to register Game and Results and supply the opponent, notification and rank-row prefabs, the canvas and content_rank.

A test should run two clients through a lobby of two until gameActive is true. It should check that both characters exist at their spawn points and that a death with a valid killer raises the killer's count and crowns him. A killer of 0 or the victim himself should credit no kill. When the match finishes, the results should land in PlayerPrefs and the Results scene should load.